The parser's warning about missing CAN command/response IDs fires only when the two IDs are equal. If just one of them is left out and there is no broadcast ID, the user gets no warning. The warning should appear whenever either ID is missing and no broadcast fallback exists.

After the CAN parameter parsing loop, the check warns with Resources.strMissingCmdRspID only when CANIDCmd equals CANIDResp and CANIDBroadcast is still UInt32.MaxValue. Because unset IDs stay at UInt32.MaxValue, this does catch the case where both are absent. It misses the case where one is given and the other is not, because then the values differ. It also warns when both are explicitly set to the same real ID, which is not a "missing ID" situation, even though the message is about missing command/response IDs.

I am changing the condition to test each ID against UInt32.MaxValue on its own. The warning then fires if either is unset, and it still requires that no broadcast ID was given. I am keeping the sentinel-based approach the surrounding code already uses rather than adding separate "seen" flags. An ID deliberately given as 0xFFFFFFFF stays indistinguishable from an absent one, same as before. Parsing still succeeds and only a warning is raised. The comment needs updating to match.

Tests should cover four cases. Only CMD given, no broadcast: warns. Only RESP given: warns. Neither given: warns. Any missing ID with a broadcast ID present: no warning.